The charts print document refers to names that no longer match the rest of the code. The chart type is now called CoordinateSystemChart, and the printing code has been reorganized. The charts document needs to build and lay out coordinate-system charts correctly again, so chart printing keeps working.

In the chart layout loop, the charts document reads each chart's ChartWidth and ChartHeight. For coordinate-system charts it then calls ConfigureChartObjects with the computed position, size and portrait flag. The check that picks that branch still tests against CoordSystemChart. The chart type now goes by CoordinateSystemChart, so I rename the type in the `is` test. The file also imports the whole CYLADOR.SpirolaForm namespace. The only thing it needs from there is SpirolaChartsManager, which already comes in through an alias, so I drop the wide using. That probably also avoids a name clash with the new PrintManager-era types.

Related edits elsewhere go along with this. The other charts-and-risk manager now uses PrintedDocumentTypes.RiskList, and a settings file switches to a using static for Settings. Nothing else in this file's logic changes. A test should print or preview a charts document that contains a coordinate-system chart. It should confirm that the chart still takes the ConfigureChartObjects path, so its objects are laid out at the print coordinates rather than skipped.